StateInGame still compares the reduced-mode state against ReducedMode.ModeNone. Other callers have moved to one shared name for "reduced mode off", and this file no longer matches them and probably no longer compiles. Fleet fetching and the survey prompt should run only when the app is in normal mode.

StateInGame has two gates on Game.Instance.ReducedModeManager. One guards the GetFleet call on GameSparksManager with m_enterRaceData.RaceId and LegNum. The other guards the survey check on PlayerDetails.isSurveyAnswered and the registration age. Both test rm.CurrentMode against ReducedMode.ModeNone, which is not the nested ReducedModeManager.Mode enum that ChangeStateToViewer, PlayerBase and RecordGhostManager now all compare against. Those callers spelled the same "off" state several ways: ReducedMode.Normal, eMode.OFF and Mode.DISABLED. They now settle on ReducedModeManager.Mode.Normal, so StateInGame should do the same.

I'm only changing the enum reference. The null check on rm stays, so a missing manager is still treated as normal mode. The rest of each condition also stays, including the GameSparksManager null check and the survey timing. I should look over the ReducedModeManager definition to confirm that Normal means the same "no restrictions" state that ModeNone did, and grep for any other ReducedMode.* uses I haven't touched yet. A test should pin that GetFleet is requested and the survey check runs in Normal mode, and that both are skipped in any other mode.